The TVA declaration screen subscribes to, and broadcasts, notification types whose names do not say what they are about (TerminerOperationComptable, RefreshDeclTVAModifie, ImporterOperationComptable). Because of that, it is hard to tell which changes should make it reload. The screen should listen for and announce changes using message types named for the data involved, so that related modules stay in sync.

The screen's NotificationManager listens to TerminerOperationComptable, RefreshDeclTVAModifie and ImporterOperationComptable. When the declaration changes, it queues RefreshDeclTVAModifie and sends it at once so other modules reload. These names describe an action or a one-off event rather than the data that changed. Other TVA, libellé and analytique screens are moving to data-oriented types such as Ecriture, Analytique, PointageTVA, CompteurTva and LibelleRubrique. If this screen keeps the old flags, it will stop hearing what the others now send.

So I map the subscription to Ecriture | CaracteristiqueDeclTVA | DonneesModifiees. The broadcast becomes CaracteristiqueDeclTVA, and it stays one of the types the screen itself listens to. Any other module that still listens for RefreshDeclTVAModifie probably needs the same rename, and I still have to check that. A test should confirm that sending CaracteristiqueDeclTVA reaches other open declaration screens, and that an Ecriture message triggers a reload here.